The draw tool has three problems. Clicking on its toolbar draws a stroke under the click when the GUI is drawn through OnGUI. Smoothed corners on strokes come out twisted because the joined edge vertices are swapped. Asking to turn draw mode off, whether in full screen or while the full-screen switch is pending, still turns it on. Toolbar clicks should not draw, corners should join cleanly, and draw mode should follow the requested state.

There are three separate faults. In the input check, `result` starts true and is only cleared by the colour sub-panel logic, so a click inside `toolBarRect` passes through as a drawing click. I'll clear `result` when `k.service` exists, `UsingOnGUI()` reports true, and the mouse position, flipped with `kUtils.ReverseY` into GUI space, lies inside `toolBarRect`. I'm limiting this to the OnGUI case because the other GUI path probably catches toolbar clicks some other way, though I still need to check that. In the mesh code, the sub-lineBreakLimit branch averages `vertices[lastIndex - 1]` toward `p1 + side*…` and `vertices[lastIndex]` toward `p1 - side*…`. That is the opposite pairing from the one the new quad uses, so the shared edge crosses over itself. I'll swap the signs so each vertex averages toward its own side.

The draw mode setter has a comment admitting the bug: the full-screen branch calls `DoSettingDrawMode(true)` and the queued branch stores `queuedDrawMode = true`, no matter what `_state` is. Passing `_state` in both places fixes it, and the comment needs rewording to match. Tests should check three things. A click inside the toolbar rect under OnGUI returns false. Joined segments produce a mesh without a bow-tie at the shared edge. Setting draw mode to false, in full screen or queued, leaves it off. I should also confirm that the code consuming `queuedDrawMode` handles false correctly.